Each exploration result slot gets its tooltip only because the wiring code adds it by hand. The check for which components a script relies on misses property assignments on a fetched component, so these needs go unnoticed. It should catch property assignments so the hand-added tooltip can go.

Today `SetOnResult` looks at most 40 bytes past a `GetComponent` call, bounded by the IL length. It looks for a field store (0x7D) whose field is declared on a type assignable from the component. A property assignment compiles to a call to a `set_` method instead, so the check misses it. That is probably why the exploration wiring puts an `OhTooltip` on every `resultUI` before adding `PackResultUI`. `PackResultUI` most likely sets a property on the tooltip it fetches. The check would not see that, so nothing else would make sure the tooltip exists. I would rather teach the check about setters than keep a special case in the wiring. The special case hides the gap for every other component that uses properties.

So the check also accepts a call, found through `Called`, whose method name starts with `set_` and whose declaring type is assignable from the component. Using `IsAssignableFrom` means setters inherited from a base class count too. Because && binds tighter than ||, the field test and the setter test stay separate alternatives. The scan moves one byte at a time, so operand bytes could be read as a call and give a false match. The short window probably keeps that rare, but it still needs a look. Once the setter case works, the manual `AddComponent<OhTooltip>` on result slots can go. A test should check that each `resultUI` still ends up with exactly one `OhTooltip`, and that a setter on a fetched component counts as relying on it.